Across the codebase, errors are written to the log through `DrabeTix.WriteError`. Error logging should go through `SessionLog` instead, so that every caught exception and error message ends up in one consistent place. That includes the tab-header drawing fallbacks in this control.

Here, in the tab-drawing code, two catch blocks call `DrabeTix.WriteError(ex)` and then fall back to drawing the tab text with `g.DrawString`. The fallback uses a regular-style font, far line alignment and centred alignment. The second block first checks `i == MouseOverTab`. The same `DrabeTix.WriteError` call appears across the projects, protocol and form code, in the exception overload, the message-plus-exception overload, the message-only form such as `("Unable to remove widget. Index out of range")`, and the message-with-number form such as `("Unable to DeleteOperation", 0)`. The goal is to route all of it through `SessionLog.WriteError`.

I'm only changing the receiver of each call. The arguments and the drawing fallback after each logging call stay exactly as they are. I'm not adding a forwarding shim on `DrabeTix`, because that would leave two entry points alive. I still need to check that `SessionLog` offers every overload in use and can be reached from these namespaces. It must also never throw from inside a catch block, since that would break painting. A search for any leftover `DrabeTix.WriteError` should come back empty once I'm done. A test should confirm that a drawing failure still renders the tab text and logs through `SessionLog`.